In the client-against-server test base, two lobby helpers repeat the same steps. One goes to the g27_1 battle window and one to the private dungeons window (g22_1). Each waits for the battle button, clicks it, waits for a g24_1 tile's title, clicks that tile's background, and waits for the window. The two copies can drift apart, and adding a third destination means pasting the sequence again. I want one shared path for "open battle, pick tile N, wait for window W".

Today the g27_1 route waits for g2_3_3_1_BattleBtn, raises the level to 5, clicks the battle button, waits for tile 3's "g24_1_2_1_3_2_Title: LOCALIZE" sprite, clicks "g24_1_2_1_3_0_BG", and waits for "[g27_1]". ToPrivateDungeons does the same, without raising the level, with tile 2 and "[g22_1]". Apart from the level raise, only the tile index and the awaited window text differ, so I'll factor them into a private static helper that takes those two values and builds the sprite names by concatenation.

The helper waits for the battle button itself. The g27_1 route still waits for it earlier as well, because it needs the button present before RaiseLevel(5), and then calls the helper. That second wait should pass at once, since the button is already up. The order matters: the level is raised first so the tile's lock is applied by the time we wait for its title. ToPrivateDungeons becomes static. That is probably fine if RunUntil and Click are static members, but callers and any overrides still need a look. A test should pin down that both routes still reach their windows: g22_1 once stage 101's troop 1012 is beaten, and g27_1 after the level raise.